Many names in the task proxy and its neighbouring controllers end in a meaningless "VriSuf" suffix. Examples are the static task flag, the local task list, and the singleton accessors on the UI mask and loading classes. The suffix makes the code harder to read and search, and it hides what each thing is. Every such name should read as its plain word: the flag as isTask, the singletons as Instance, and so on. Behaviour must not change. Requests still lock the mask and show loading under the same key, and callers that read these members keep working.

The task proxy locks the mask and shows the loading indicator under NAME in three places: the get-task request, Receive, and RefreshTask. The matching callbacks, OnGetTask and GetRewards, unlock and hide under the same key. Every one of those calls goes through SSWYUIMask.InstanceVriSuf and SSWYUILoading.InstanceVriSuf. The proxy also has a public static flag, isTaskVriSuf, which JumpToFlicking sets to true before it hands a QR code to the flicking controller. OnGetTask fills a local called itemVriSuf from TaskList.GetTaskList(0) and sends it along with INITUI.

None of this is a logic fault. The trouble is the naming. The suffix carries no meaning. It is unclear why it is there, and it sits on fields, locals and singleton accessors alike. Anyone searching for "Instance" on the mask class, or for a task flag, has to know about the extra tail first. So the change is a pure rename: each suffixed identifier loses its suffix and nothing else moves.

I will do it project-wide rather than file by file. The singleton accessors are declared on SSWYUIMask and SSWYUILoading, and the QA, mall, change-name and other controllers call them too. If I renamed the property on the UI classes but not every caller, the build would break. Keeping a suffixed alias alongside the new name would leave the clutter in place. The same suffix also shows up on fields in the other proxies, such as toReply, _feebback, GoodList, pagelist and lPlayerRandomName. I will strip those in the same pass so the codebase ends up consistent, including a doc comment in the mall proxy that mentions pagelist by name.

The main risk is in public and static members that other code reads. isTask is public static, so whatever reads it, most likely the flicking side deciding where to return after a scan, has to be renamed with it. I still need to look for every reference. The same goes for the public fields on the mall proxy and the change-name proxy, which mediators probably touch. The rename must not collide with an existing member. For example, making the local "item" must not shadow anything in OnGetTask, and making the static "Instance" on the mask and loading classes must not clash with a base-class member. String keys need care too. Notification names and proxy names such as "TaskProxy" and "FlickingProxy" are literals, so a symbol rename will not touch them, and they must stay as they are.

Behaviour stays identical. The lock/show and unlock/hide pairs keep the same keys and the same depth argument of 99. SHOW still goes out before INITUI. The result codes '1' and '0' are handled the same way as before. I will not touch any call arguments. Changing a key in passing could leave the mask stuck, and that is outside this change.

For verification, the first check is that the whole project compiles with no leftover "VriSuf" references anywhere. After that, a test should pin down that a get-task request followed by a successful reply leaves the mask unlocked and the loading hidden under "TaskProxy". It should also check that INITUI carries the same list as before, and that jumping to flicking still sets isTask so the flicking controller sees it.